A monster's previous evolution is kept as a separate stored id, and it can disagree with the chain's next_evolve_step links or be left unset. The previous step and "is this the first evolution" should always come from the chain itself. Separately, the list of skills acting on a monster includes each aura's main skill but leaves out its additional skill, so those effects go missing.

Today MonsterData has an int prevEvolveStep that defaults to -1. isFirstEvolution is true when that id is -1 or does not resolve through MonsterDataHelper.GetMonsterDataById. The method that looks up the previous monster first checks a set of candidate ids for one whose next_evolve_step is this monster_id. If none matches, it falls back to prevEvolveStep when that id is above 0. So the same relation is stored twice, and the stored back-link is what isFirstEvolution trusts. I'll remove the field and make prevEvolveStep a read-only property returning a MonsterData. It searches MonsterDataHelper.MonstersList for the monster whose next_evolve_step equals monster_id and resolves that monster through GetMonsterDataById. If nothing points here, it returns null. isFirstEvolution becomes a null check, and the fallback just returns the property.

Find returns the first match, so if two monsters evolve into the same one, only one is reported. The scan is linear on every access, which is probably fine at this data size. Anything that assigns or compares prevEvolveStep as an int, such as config loading, still needs a look. In the skill collection, an aura's AuraSkillAdd also has to be added when it is not null. Tests should cover a chain A→B: B's previous step is A, A.isFirstEvolution is true and B's is false. They should also check that an aura carrying AuraSkillAdd contributes both of its skills.